The end-of-run tests read the live score after the stage finishes. A bonus touched just as the player stops can still raise that score later, so the results-screen checks can compare against the wrong number and fail now and then. They should check the score the run actually ended with.

Right now the test waits with engine.Until(() => Play.Stage.IsFinished). It then reads GameManager.CurrentGame.ScoreManager.CurrentScore twice: once to assert it is positive and once to build the expected "SCORE" line on the results screen. The second read comes after 185 more frames. The live score can still change after the stage finishes, because a bonus picked up as the player stops may add to it later. So the number I format can differ from what the results screen shows and what the table keeps. Waiting on IsFinished and reading the counter afterwards catches it too late.

I want the score delivered with the finish itself. The game's OnStageFinished event passes data that includes a ScoreManager. A shared helper, UntilTheEnd, subscribes to that event, plays frames until the score is captured, and returns it. That helper belongs in the shared Play helpers. The ranking tests that had their own FinishARun, and the place computation elsewhere, should use it as well. The -1 sentinel works because a real score is never negative.

This test then asserts the returned score is above zero and formats that same value into the results line. The crashes and retry/exit checks stay unchanged.